Several menu actions in the front-office main form crash once their dialog closes if the start form (frmStart) is no longer open. This affects transfer room, room split, cancel check-in, merge check-in, checking out a single room from a group check-in, undo checkout and check-in guest update. After the dialog returns, the code always tries to refresh the start form's in-house guest list. When that form has been closed, this throws. These actions should complete quietly in that case.

Separately, the registry key opened to set the short date format is never closed, and it should be released once the value is written.

Each of the affected menu handlers does the same thing. It creates a dialog (frmtransferroom, frmRoomSplit, frmcancelcheckin, frmmergecheckin, frmcheckoutsingleroom, frmundocheckout, frmcheckinguestUpdate), calls ShowDialog, and then looks up Application.OpenForms["frmStart"]. It casts the result to frmStart and calls fillcheckinguest on it. The comment in the transfer-room handler even admits that the cast assumes the start form is still open. OpenForms returns null when no form with that name exists. Casting null gives null, so the next call throws a NullReferenceException right after the user has finished a valid operation. The data change has already been made by the dialog. Only the refresh blows up, so the crash is misleading as well as annoying.

The fix I want is the smallest one: check obj for null and skip the refresh when it is null. If the start form isn't open, there is no list to refresh, and the next time it opens it will presumably load its own data. That last point is worth confirming in frmStart's load path. I'm choosing not to pull the seven copies into a shared helper. That would be tidier, but the handlers otherwise stand alone, and keeping the guard inline makes each change easy to check. I also don't want to swap the direct cast for an `as` cast. The name lookup already returns null when the form is missing, and the direct cast still fails loudly if some other form were somehow registered under that name, which I'd rather know about. I'll update the transfer-room comment so it describes the new behaviour instead of the old assumption.

While I'm in this file there is a smaller leak in the date-format setup. It calls Registry.CurrentUser.OpenSubKey on the Control Panel\International key with write access, then SetValue, and never disposes the RegistryKey. Wrapping it in a using block releases the handle as soon as the value is written. This code sits inside a try with an empty catch. If OpenSubKey returns null, SetValue still throws and the catch still swallows it, so that behaviour doesn't change. I'm not touching the wider fact that this writes a user-wide setting. That is a separate decision.

On edge cases, the handlers should also survive frmStart being closed while the dialog is open. The lookup happens after ShowDialog returns, so the null check covers that. The check doesn't cover a form that is disposed but still listed, which shouldn't happen for a closed form. I should search the rest of the project for other Application.OpenForms["frmStart"] lookups that call into the form without a guard. Any I find should get the same treatment so the behaviour is consistent.

For testing, the key case is opening each of the seven dialogs with frmStart closed, finishing or cancelling, and checking that nothing throws. Then the same run with frmStart open, checking that the in-house list still refreshes. For the registry part, I'd check that the short date value is still written and that an unopenable key is still silently ignored.